The test methods in the Jobs test class carry numeric prefixes, J01 through J24, and the header comment says they are numbered as in the list of jobs. Those numbers tie each test to the order of an outside list. Adding, removing or reordering a job then forces renames across the file, or leaves numbering that no longer matches. I want the tests named only by the behaviour they check, with the header comment saying just that there is one test per job. Names should stay stable and still read clearly in test output.

Every [Fact] in the Jobs class, which derives from Play, is named with a J-number prefix followed by a sentence describing the behaviour. Examples are J01_CameraStartsInPlaceAndMovesWithTheKeys, J12_TheHudDrawsTheCitysResourcesEveryFrame and J24_ARightClickAtTimer30MakesAUnitBesideTheCityCenter. The comment above the class says there is one test per job, "numbered as in the list of jobs." So the numbers record the position of each job in some list kept outside this class. Nothing in the test bodies uses the numbers.

That link is the problem. The descriptive part of each name already says what is tested. The prefix only adds an ordering that has to be kept in sync by hand. If a job is inserted in the middle, every later test either gets renamed or ends up out of step with the list. A test name that shifts for reasons unrelated to its behaviour also makes history and test reports noisier. xUnit does not run tests in name order, so the prefix has no effect on execution.

I will drop the "Jnn_" prefix from all twenty-four methods and keep the descriptive remainder exactly as it is. The comment becomes "One test a job of the game." I considered two alternatives. Renumbering is not worth it, because it keeps the same fragility. Moving the number into a trait or attribute keeps the outside link that is the cause of the churn. If someone later wants to group tests, the descriptive names are enough to find them.

Before renaming, I check for collisions. Once the prefixes go, each name is already distinct by its sentence, so no two tests collapse into the same name. The names are also valid C# identifiers: several begin with a capital letter followed by a digit later in the name, such as TheBonfireIsLitOnceFor20Coal and TheSunTurnsFor90SecondsThenTheZombiesWake, but none begins with a digit, so that is fine. The static helper Camera(int, out PlayerView) and other helpers used in the bodies, such as WorksTheSource, CityPanel, SchoolPanel, BuilderPanel, MakeHud and Zombie, do not change. The test bodies stay untouched.

Other places may refer to these names as strings, for example test filters in a build script or documentation that mentions "J08". Those probably need a look, since a filter on the old names would silently match nothing after the rename. I don't expect any code references, because test methods are normally only called by the runner.

No new test is needed. This is a pure rename. The check is that the suite still discovers twenty-four facts in Jobs and that they pass as before, which confirms that only names and the comment changed and no behaviour did.